Game code picks in-game sound effects and background music by bare numbers: a coin pickup plays "2", the bonus stage music is "4", the kata grab is "21", and so on. Nobody reading these calls can tell which sound they trigger without checking the clip list, and a wrong number silently plays the wrong sound. Every sound-effect and music call should name the sound it means, such as coin, magnet, collision or kata roar, so the calls read clearly and are harder to get wrong. The sounds players hear must stay exactly the same.

Right now InGameManager and the gameplay scripts around it call AudioManager.PlayInGameSFX and AudioManager.ChangeBGM with integer literals. The pickup switch in InGameManager plays 4 for a seed, 6 for either dash, 7 for either magnet, 5 for the random pickup and for rain, and 13 for the life pickup. AddCoin picks 2 or 3 depending on whether the value is below 10. Obstacle handling plays 9 when the player crashes through and 8 on a hit. Falling in normal mode plays 10, the dash start consumable plays 28, and the music switches use 4 when leaving the tunnel and 3 when entering the kata stage. The kata scripts, SideKick, People, Building and PeopleManager use the same kind of numbers, from 15 up to 27, plus 2 in KataPlayer.PoopCoin.

The problem is readability and fragility, not behaviour. These numbers only mean something through the order of clips in AudioManager, so someone editing a call has to keep that order in mind. Using the same number in two places, like 2 in AddCoin and in KataPlayer.PoopCoin, only shows that it is the same sound if you already know what 2 is.

My plan is to give the indices names through two enums nested in AudioManager. InGameSFXIdx holds the effects (COIN, GOLD, SEED, ITEM, DASH, MAGNET, COLLISION, DESTROY_OBS, PIT, TIME, PET, ROCKET and the KT_ kata family). GameBGM holds the music tracks, including KATA and BONUS. At each call site I cast to int, so the call reads like PlayInGameSFX((int)AudioManager.InGameSFXIdx.MAGNET). I considered changing PlayInGameSFX and ChangeBGM to take the enum, or adding enum overloads, and that would remove the casts. But it changes the AudioManager API, and any other callers that pass an int would need a look. The explicit cast keeps the method signatures as they are and limits this to naming. A typed overload could come later.

The main risk is a mismatch between the enum and the clip order. Each member's value has to equal the literal it replaces: COIN 2, GOLD 3, SEED 4, ITEM 5, DASH 6, MAGNET 7, COLLISION 8, DESTROY_OBS 9, PIT 10, TIME 13, PET 15, KT_ROAR 17, KT_SHRINK 18, KT_SHAKE 19, KT_CAPTURE 20, KT_GRAB 21, KT_EAT 22, KT_CROWD 23, KT_FOOTSTEPS 25, KT_STAMP 26, KT_SPECIAL_CHARACTER 27, ROCKET 28. For music, KATA must be 3 and BONUS 4. Some indices are shared on purpose: both dash cases use DASH, both magnet cases use MAGNET, and the random pickup and rain both use ITEM. Those shares should stay. The enum also needs entries for the gaps (0, 1, 11, 12, 14, 16, 24) or explicit values, so that implicit numbering does not shift later members. I'll set explicit values to be safe.

This can't be done in InGameManager alone. The enums have to exist in AudioManager, and every file that uses literal indices changes with it: KataPlayer, SideKick, People, Building and PeopleManager. KataPlayer and Building keep the returned audio handle in audioCatch and crowdAudio and check its inUse flag. Those assignments should keep working, since only the argument changes. I should also search the project for any remaining numeric calls so the naming is complete.

For testing, the key check is that every enum member converts to the same integer it replaced, ideally as a small editor test that lists each member with its expected value. After that, a manual play-through should confirm the familiar sounds. That means the coin and gold sounds around the value of 10, the hit and crash-through sounds, the pit fall, each power-up, and the music change into the kata stage and back out of the tunnel into the bonus track.